In UserController, the local user's type is hidden behind a file-level alias called Payload. A reader has to scroll to the using directives to learn that it means LocalData.User, and the vague name sits oddly next to ServerData.User. Every use should name the real type directly so the code is easier to read. Behaviour must not change.

At present the file declares an alias, Payload, for ParseModule.LocalData.User. It then uses that alias in three places: the type of the LocalUser property, the object initializer that builds a new local user with Username, SocialNetworkId, GameServiceId and the rest, and the generic argument to FileIO.Deserialize in Load. Right beside it, ServerUser is written as ServerData.User. The two properties are mirror images but read differently, and "Payload" suggests a network message more than a stored user record. The class already sits inside namespace ParseModule, so LocalData.User resolves without the alias. I drop the using alias and spell out LocalData.User in all three spots. That gives a clean parallel with ServerData.User.

Another option is to keep an alias with a clearer name. But a second name for the same type is exactly the indirection I want gone, and the qualified name is short enough.

The alias is file-scoped, so no other file can depend on it. Nothing else needs changing. The compiled type is the same, so serialization through FileIO and the public property signature stay the same. A successful build covers this change. Existing save and load behaviour of LocalUser should still round-trip.